Issuing and reformatting SLE4428 cards through the MWIC_32.dll reader is unreliable. Password verification and password changes can fail even when the configured password is correct. Reading the 32-byte card-number, amount and password areas can overrun the receive buffer. The 7-byte "CYDEVO" marker write sends one byte more than the data supplies. The reader handle is also closed twice on the cancel path, and is closed on success even though callers still need it.

The card code should send the exact binary password bytes and give reads room for 32 characters. It should write exactly the intended 7 bytes and release the reader exactly once. The 4442 helpers are being fixed the same way.

The 4428 helpers use asc_hex to turn an ASCII hex password such as "FFFF" or "3624" into two raw bytes. The output is declared as a StringBuilder. The code then converts it back to bytes with Encoding.Default.GetBytes(as1.ToString()) before passing it to csc_4428 or wsc_4428. That round trip is the problem. The native function writes binary data, and the marshaller treats it as an ANSI string. A zero byte ends it early, and a byte such as 0xFF may not survive the code-page decode and re-encode. So the two bytes that reach csc_4428 are not reliably the bytes the card expects. That explains the "密码校验失败" and "改密码失败" errors.

The clean fix is to declare the hex parameter as byte[] and pass a two-byte array. The native call then fills the array directly, and I hand that same array to csc_4428 and wsc_4428 with no encoding step. When the same buffer is reused for the second conversion, I clear it with Array.Clear instead of StringBuilder.Remove. sc and xmm then refer to the same array. That is fine, because csc_4428 finishes with sc before the array is cleared and refilled. I am leaving the le parameter as it is.

The reads have a related problem. srd_4428 is asked for 32 bytes into a StringBuilder built with the default constructor. The native side writes 32 characters and probably a terminator, so I size every such buffer with capacity 33. That covers the card-number, amount and password reads, plus the two checks that re-read the card number before writing.

The marker write calls swr_4428 with length 7. "CYDEVO" is only six characters, so GetBytes produces a six-byte array and the native code reads one byte past it. Appending "\0" makes the managed array exactly seven bytes and puts a defined terminator on the card. I could instead pass 6 as the length, but that would change what ends up on the card. Keeping 7 with an explicit zero keeps the layout the same and removes the overread. This applies to both places that write the marker, at offsets 32 and 128.

Handle lifetime needs care. On the "取消写卡!" path the code calls ic_exit(icd) and then throws. The surrounding handler probably also releases the device, so the handle is closed twice. I should confirm the catch/finally before dropping that call. In the password-conversion routine that ends with the write at offset 128, the success path calls ic_exit(icdev) and returns true. Every failure path in that routine closes the handle before throwing. The 4442 counterpart now documents that a successful call leaves the reader open and a failed one releases it. I am adopting the same contract here, so the final ic_exit goes. Every caller of this routine then has to close the reader after a true result, and I need to check each one so no handle leaks.

The same changes go into the two 4442 files, so the behaviour stays consistent across card types. A test should check several things. asc_hex on "FFFF" and "3624" should yield exactly 0xFF 0xFF and 0x36 0x24 in the array passed on. A 32-character read should return intact. The marker write should send exactly seven bytes ending in zero. Cancelling should release the reader exactly once. A successful conversion should leave it open for the caller to close.